Under Mono, the Organize hub screen often shows stale task counts when I return to it after a step screen has changed tasks. The counts should be refreshed whenever the hub comes back to the front, so the hub reliably reflects the current state of the tasks.

Right now frmOrganize sets Tag to False in Load, then loads its counts, and recounts in its Activated handler only when Tag is True, which UpdateForms sets after a step screen changes tasks. Under Mono this is unreliable on two counts. An MDI child's Activated fires only now and then, so returning to the hub often triggers nothing. Also, some steps may change tasks without calling UpdateForms, so Tag never turns True. The parent's MdiChildActivate, however, fires every time. I'll drop the Activated handler and the Tag check. In Load I'll subscribe to frmMain.MdiChildActivate and call LoadCounts only when frmMain.ActiveMdiChild is Me.

This recounts on every activation, which is probably cheap enough. Since it no longer depends on the flag, steps that skip UpdateForms are covered too. The handler is added in Load, so it cannot fire before the form has loaded. It is never removed, though, so I should check whether the hub can be closed and reopened. If it can, handlers would pile up on frmMain, and old ones would still point at the closed instance, so an unsubscribe on close may be needed. Tag is still set to False in Load, because UpdateForms probably still writes it. A test should switch to a step, change a task there, switch back to the hub, and confirm the counts are updated.